In the Gantt adapter configuration dialog, leaving the column or property editor while no mapping is selected in the mapping list fails instead of doing nothing. This happens when a page refills the list and clears its selection. Leaving an editor with no mapping selected should be harmless, and a mapping picked again should still take the edited column.

Both validated handlers, `columnNameCombo_Validated` and `propertyNameCombo_Validated`, get a mapping `p` and write the editor's value into it only when `p` is not null. After that null check, they always run `mappingsListBox.Items[selectedIndex] = p` to make the list box redraw the item's text. When the list has lost its selection, `p` is null, probably because `selectedIndex` is -1. Writing to the items at that index then fails, and the dialog breaks on what should be a plain focus change.

The reassignment only matters when a mapping was actually updated. So I am moving it inside the `p != null` block in both handlers, along with its comment in the column handler, and leaving the flag and `finally` handling alone. I considered checking `selectedIndex` separately, but that would be a second condition that has to stay in step with the null check. A test should set the list's selection to -1 and invoke both handlers without an exception. It should then select a template, a mapping and a column, call `ApplyChanges`, and check that the adapter's `ActivityIDColumnName` ends up as "Key".